In the USBL view model, two things misbehave. Reverting changes does not reload the edited fields, so edits remain after a revert. The Z sigma offset is also read in the distance unit, while its value is shown in the elevation unit. When the two units differ, a round trip changes the value. Revert should restore every field from the current strategy, and Z should be entered in the same unit it is shown in.

RevertChanges assigns the same strategy object back to Strategy. The setter apparently skips work when the incoming value matches the stored one, so no field reloads and user edits stay visible. Calling a separate reload routine would also work, but the setter already holds the loading logic. Nulling the backing field first and then assigning the saved reference makes the equality check fail, so the setter runs its full reload. I still need to check that the setter copes with a null old value, for example when unsubscribing events. I also restore UseTransceiverSelectionOption from strategy.SelectedTransceiver != 0 when ShowSelectedTransceiverOption is true. The setter probably does not set that UI flag itself.

The Z setter builds its Length with DistanceUnitOfMeasureCode, while the getter formats with the elevation format. I switch it to DisplayElevationUnitOfMeasureCode and keep the clamp from 0 to 1.5 m. Tests should cover both points: after editing and reverting, every field matches the strategy. A Z string entered under mismatched distance and elevation units should keep the value the user sees.